XorCryptoTransform gives different output depending on how the data is split into TransformBlock calls, because the key index starts over at 0 on every call. Chunked processing, such as through a CryptoStream, should give the same bytes as processing everything in one call.

Today TransformBlock XORs each input byte with `_key[i % _keyLength]`, where `i` is the index within the current call. Every call therefore starts again at key[0]. If a stream hands the transform its data in several blocks, the bytes after the first block use the wrong key bytes, and the result no longer matches a single-call transform or the reverse direction when that one is chunked differently. The fix is to keep the key offset as state on the instance and advance it once per byte across calls. I am not recomputing the offset from `outputOffset` or `inputOffset`, because those are buffer positions and do not tell how far into the stream the data is.

An empty key still throws DivideByZeroException when `inputCount` > 0, and I keep the comment matching that behaviour. TransformFinalBlock probably goes through the same path, but that still needs a look. A test should compare transforming a buffer in one call with transforming it in uneven pieces, for example with a 3-byte key and chunk sizes that do not divide evenly, and assert that the output bytes are identical.